Reminders ignore their chosen days and can fire at the wrong moment. Every alarm is placed on one fixed weekday of the current week, so a reminder whose time has already passed goes off immediately instead of later. Each reminder should ring at its next future time on one of its checked days, or on any day when none are checked.

Right now, when I schedule a reminder I build the calendar from timeHour and timeMinute, zero the seconds, and then force DayOfWeek to 6 for every reminder. Because of that, the Sun through Sat flags on the reminder are never used. Any computed time that already lies in the past is handed to setAlarm as it is, so the alarm fires straight away. I also want to clear Millisecond, since leftover milliseconds from the current time would make the comparison with now unreliable.

My plan is to put the seven flags into an array ordered the way Variables numbers days, with Sunday as 0. Calendar numbers Sunday as 1, so I subtract 1 when I index. I then add one day at a time until the time is later than CurrentTimeMillis and lands on a checked day. If no day is checked, any day is accepted. Adding whole days, rather than setting DayOfWeek directly, handles rolling over into the next week and month. It also stops the loop only once it has passed now and lands on a checked day. The Wednesday flag is named Web, which is odd, but I keep using it as it is. Tests should cover a time earlier today, a time that matches today exactly, no days checked, and a single checked day that falls earlier in the week.